Annual payers with a balance of exactly $500 get a monthly due date today. The explanation shown to annual payers says "not yet over $500", and $500 is not over $500. Such a balance should keep the annual February 28th deadline so the date matches the wording users see.

In the "Annual" branch the test is `Balance < 500`. A balance of exactly 500 therefore fails it and falls into the other branch, which the existing comment calls the monthly branch. The annual explanation text says the payer's balance is "not yet over $500", so the code and its own message disagree at the boundary. The fix is to make the comparison inclusive, `<= 500`. I prefer that to rewording the explanation, because "over $500" is the rule as stated to the user, and the other workers are also being moved toward their stated thresholds. I'll replace the comment that documents the off-by-one with one that states the intended rule.

Amounts under 500 are unaffected. The due date stays February 28th of the year after the transaction. Tests should pin 499.99 and 500 to annual with that date, and 500.01 to the other branch.